The electric time control type entity has no field that holds its PredefinedType attribute, in either its IFC2x3 or its IFC4 nested class. So the enum value the schema defines for it is never stored on the instance. Both schema variants should hold it, the same as other element type entities.

Each nested Instance class, the Ifc2x3 one and the Ifc4 one, keeps its inverse sets as protected internal fields. In the Ifc2x3 class these end with ObjectTypeOf_Inverse, and in the Ifc4 class with ReferencedBy_Inverse. Neither class has a member for PredefinedType. That means there is nowhere to keep the value of IfcElectricTimeControlTypeEnum. The same field is being added to many sibling type entities in the same way, such as air terminal, heat exchanger, column and actuator. I want this class to match them, with a protected internal PredefinedType typed against the enum variant for its own schema: IfcElectricTimeControlTypeEnum.Ifc2x3 in one class and .Ifc4 in the other. Keeping the two types apart stops values crossing between schemas.

Declaring the field does not fill it. The attribute-reading code, the getters and setters and the STEP line writer probably still need a look so that PredefinedType is parsed and written out. A test should read an electric time control type from both an IFC2x3 file and an IFC4 file and check that PredefinedType round-trips, including when the value is unset.